The QuickBooks event provider classes have a Dispose that calls Finalize directly, which C# rejects, so they do not build. They also appear to have no finalizer, so sinks that are still connected are never unadvised if Dispose is skipped. Removing the last handler, or disposing, also breaks when the connection point is a plain managed object rather than a COM object, such as a test fake, because releasing it throws. Dispose and finalization should unadvise every remaining sink and drop the connection point, run at most once, and never throw. The same fix is needed in each provider.

Right now, when the last handler for a window event is removed, the remove method calls Marshal.ReleaseComObject on m_ConnectionPoint and then sets both fields to null, so the next add calls Init again. Dispose calls Finalize() and then GC.SuppressFinalize. C# does not let code call Finalize directly, and this class appears to define no destructor. As a result, nothing unadvises the cookies of sinks that are still connected, and Dispose cannot compile. ReleaseComObject also throws ArgumentException when it is given something that is not a runtime callable wrapper. A connection point built in managed code would therefore break the remove path.

I plan to add a real destructor, ~IWindowWatcherEvents_EventProvider. It and Dispose will share one private Cleanup method. Dispose can call Cleanup itself and then suppress finalization, which keeps the documented behaviour. Cleanup takes the same lock(this) as add and remove. It acts only when m_ConnectionPoint is non-null, and in that case m_aEventSinkHelpers should also be set, because the two are assigned and cleared together. It calls Unadvise for each helper's m_dwCookie, releases the connection point, and nulls both fields. A second call then does nothing. The whole block sits inside a catch for System.Exception, because a finalizer must not throw when the COM source has already gone away. Every ReleaseComObject call, both in remove and in Cleanup, will check Marshal.IsComObject first. I prefer this to catching ArgumentException because it states the intent and still clears the fields.

The same shape is needed in the toolbar element, toolbar menu item and line-item report providers. Other providers in the namespace probably need a look too. Tests should use a managed fake connection point. Removing the last handler must not throw and must null the state. Dispose must unadvise every outstanding cookie exactly once. A second Dispose must be a no-op. Unadvise throwing must not escape Dispose.